Two test classes each carry their own private helper that inserts a row through the program's table code. The two copies differ slightly in how they close the connection. I want one shared helper so both classes insert rows the same way and only one copy needs fixing.

Today one test class has a private New that makes a DBTask, sets table.DefaultValues, asserts RecordNew succeeds, runs the fill callback, then calls Update and disposes the result set. Its finally block calls task.ConnClose(). The contact-menu tests have a static NewRow that does the same steps but wraps DBTask in a using block. The copies have already drifted in cleanup. I'll move the using-based version into the shared ProgramRows class as an internal static NewRow, since that class already gathers table helpers such as Tables(). Then I'll point every caller at ProgramRows.NewRow: the setup rows, NewTrans and the price test in one class, and the contact menu tests and their NewTrans in the other.

The main thing to check is whether disposing DBTask closes the connection the way ConnClose did. That needs a look in DBTask before I drop the explicit call. The behaviour should otherwise stay the same. An empty fill callback, as in the transaction inserts, still writes a row with just the defaults. No new test is needed. Both existing suites passing through the shared helper shows the move worked.